Restore jobs cannot carry pre- and post-restore scripts today. Other job settings, such as email notification, are saved with the job, but there is nowhere to keep scripts that should run before and after a restore. We want restore job settings to hold these scripts, persist them in the job's XML, and always return a usable, empty set when none are configured.

The restore job settings class already holds several child settings objects, among them EmailInfo. Each is a volatile backing field, created lazily under the shared `_syncRoot` lock with double-checked null tests, and each raises PropertyChanged when it is set to a different reference. There is no slot for job scripts. I'll add a `_jobScripts` field of the Core-level `IJobScripts` interface. Its property is serialized as the "JobScripts" XML element, and `XmlDataType` names the concrete Business `JobScripts` class so the serializer knows what to build from an interface-typed member. Copying the EmailInfo pattern keeps the class consistent, and callers see null only if another thread assigns null between the getter's null test and its return, because the setter does not take the lock. The one-lock-for-all-children comment already covers this case.

Edge cases. A job saved before this property existed has no JobScripts element, so on load the getter should hand back a fresh empty instance instead of null. Setting the same reference again must not raise a notification. Assigning null probably makes the next read recreate an empty instance, which seems fine. Other parts still need a look: whatever copies or clones restore job settings, the UI, and the code that actually runs scripts around a restore.

Tests should cover three things: an XML round-trip that keeps the scripts, loading old XML that has no element, and change notification firing only when the reference changes.